Persian (Shamsi) date formatting is implemented twice: once for an entity's confirm-date display and once in a static Shamsi method elsewhere, each with its own PersianCalendar code. All Shamsi dates should come from one shared helper so they stay consistent and are maintained in one place.

Right now the entity's ConfirmDateString calls an internal extension, ToShamsi, on a freshly created System.Globalization.PersianCalendar. It builds a year/month/day string with zero padding. The static Shamsi method in the Forooshgah code repeats the same formatting inline. I'm routing both through Forooshgah.Helper.PersianDateUtil.GetPersianDate, which leaves a single source of truth. I considered making the ToShamsi extension public and reusing it, but that would keep a calendar helper inside the Mercury.Framework base-entity file. Once nothing calls it, I'm deleting the PersianCalendarExtensions class, and the unused System.Globalization import in the other file goes away too.

The part I need to watch is the output format. The old code produced the 0000/00/00 pattern, and anything that displays or parses these strings probably assumes it. I still need to check that GetPersianDate returns exactly that format. ConfirmDateString should keep returning an empty string when ConfirmDate is null, and the new call keeps that check. A test should pin a known Gregorian date to its expected padded Shamsi string, for both ConfirmDateString and Shamsi, plus the null case.